The number of levels per difficulty mode is hard-coded as 15 all over the level-selection menu: the button reset loop, the loops that label and unlock buttons in each mode, and the running level count for medium, hard and hell. Related scripts repeat the same literal, and the opponent choice hard-codes 12 fighters. If the level or fighter count changes, these places drift apart and the menu shows wrong numbers or loads the wrong level. The menu should follow one shared level count, so a resize needs no edits here and easy, medium, hard and hell stay consistent.

Today `LevelSelectionMenuManager` assumes fifteen levels per mode in two ways. The loops that reset the buttons and fill them in for each mode run `i` from 0 to 14. The global level count is built from the chosen button number: medium sets `GenericVariables.userLevelChoiceCount` to `levelno+15`, hard to `levelno+15+15`, and hell to `levelno+15+15+15`. The medium loop also labels its buttons `15 + (i + 1)` and stores that as `levelNo`. All of these are the same number written separately, so if it drifts in one place, the selection screen and the level that loads stop matching.

The fix is to read one value, `GenericVariables.levelsCount`, wherever the menu means "levels in a mode". The offsets become `levelno + levelsCount`, `levelno + 2*levelsCount` and `levelno + 3*levelsCount`. The loops run to `levelsCount`, and the medium label and `levelNo` become `levelsCount + (i + 1)`. I write the offsets as multiples rather than repeated additions so each mode's base is clear: mode index times the per-mode count.

I could keep a private constant in this class, but other scripts make the same assumption. `SubLevelManager` finds a section with `(userLevelChoiceCount - 1) % 15 % localPatchLevels`. `ModeMenuManager` unlocks medium and hard when progress reaches 15. `GameLevelsManager` caps progress at 16 after the last win. A local constant would only move the drift somewhere else, so all of these switch to the shared field. The modulo becomes `% levelsCount`, the unlock checks `>= levelsCount`, and the caps `levelsCount + 1`. `VsMenuManager` picks the opponent with `userLevelChoiceCount % 12`. That is really the fighter count, so it moves to `GenericVariables.playersCount` for the same reason.

Some edge cases matter. The `level` button array is indexed up to `levelsCount - 1`, so it must hold at least `levelsCount` buttons. If the value goes above the number of buttons wired in the scene, the reset loop throws before any mode is drawn. The unlock checks compare against `mediumCurrentLevel` and the other progress fields, which count from 1, so `i < mediumCurrentLevel` still matches button index to progress. The hard loop still builds its label from a literal `30 + (i + 1)`, and the hell loop labels buttons `i + 1` while its comment says `levelNo` is 46 to 60. Those two still need a look so they follow the same count. The comment about "fifteen buttons" and the comments in the other scripts still quote 15 and 16 as examples. They stay true only while the count is 15.

I also need to confirm that `levelsCount` and `playersCount` are defined in `GenericVariables` with the current values, 15 and 12. With those values, every expression gives exactly what it gives today, so saved progress and level numbering do not change for existing players. Whatever sets the count has to do so before the menu's `Start` or update runs.

A test should first pin down that nothing changes at 15. Button `i` in medium should get `levelNo` `16 + i`. Choosing button `n` should give a count of `n + 15`, `n + 30` or `n + 45` for medium, hard and hell. It should then change the count, say to 10, and check that the loops touch only ten buttons, the medium label for the first button reads 11, and hell button 1 gives a count of 31. It should also check that the section index and opponent index in the other scripts follow the new values.